The device-communication code fills its register-transfer structures and sets the debugger operation type using bare numbers. The value 384 is repeated for every register address and value array. Pairs like 1 and 2 are passed to the operation-type call with nothing saying what they mean. A reader cannot tell which mode is being chosen. If the native library's limit or codes change, every copy has to be found by hand. I want these places to use the library's named limit and named operation codes so the intent is readable, while the values sent to the device stay exactly as they are today.

Each routine in this file that talks to the device through the debugger DLL builds a fresh DllDebuggerAPI.S_PreReg. It allocates adwRegAdd and adwRegVal as UInt32 arrays of 384 entries, then uses byRegisterNum to say how many pairs are actually used, usually one or two. The status-reading routine near the top also calls DLL_GPLB32SetOptType with byFuncType = 1 and byOptType = 2 before its loop, and returns 2 if that call fails. None of these numbers say where they come from. The 384 is really the DLL's maximum I2C sequence length. The 1 and 2 are a read configuration and the BIIC command type.

The cause is plain duplication of magic values. The same 384 appears in every routine here and in several sibling classes, and the same 1/2 opt-type pair shows up elsewhere too. One of those places says "pre-read" and "current mode" in comments, which is the only hint to the meaning. I would rather the meaning live in DllDebuggerAPI, next to the P/Invoke declarations it describes. That means a MAX_I2C_SEQ_NUM constant and the enFT_GPLB32_CFG_RW and enFT_GPLB32_CMD enums, with each call site referring to them. The code itself suggests another route: a per-class constant, or a small helper that builds a ready-sized S_PreReg. A per-class constant would just move the duplication around. A helper would change how every routine is structured. Swapping in the DLL-level names is the smallest edit that keeps each routine readable on its own.

The main constraint is that nothing sent over the wire may change. MAX_I2C_SEQ_NUM must equal 384, because the marshalled struct layout probably depends on the array length. enFT_GPLB32_CFG_READ must cast to 1 and enFT_GPLB32_BIIC_CMD to 2. Callers in other classes also use BFLASH_READ and CFLASH_READ with LBIC_CMD where they had 5, 6 and 5, so those members must keep those values as well. The casts to byte are needed because the API takes bytes. The 64-byte status buffer and the byRegisterNum assignments stay as they are.

Several routines in this file still pass bare numbers to DLL_GPLB32SetOptType. One uses a caller-supplied byVal with 5. Others use 4 with 5, or 5 with 5. I am not converting those yet. I don't want to guess which enum member a 4 or a 5 in the first position corresponds to for these particular operations. Those call sites still need a look against the DLL's definitions before they get names.

The same substitution has to happen in the sibling classes that allocate the register arrays or set these opt types. Those are the MTP/efuse code, the motor-parameter code, and the pass-through read loop. Once the constant exists, those classes can also bound their loops by the related limits, such as the efuse buffer size, and a shared CRC seed. Any remaining literal 384 in the project should be searched for, so no array is left sized independently of the constant.

A test should pin the numeric values: MAX_I2C_SEQ_NUM is 384, CFG_READ is 1, BIIC_CMD is 2, BFLASH_READ is 5, CFLASH_READ is 6 and LBIC_CMD is 5. Ideally it should also check that a freshly built S_PreReg from these routines has arrays of MAX_I2C_SEQ_NUM length. With a fake DLL layer, it would be worth asserting that the status routine still passes (1, 2) to the opt-type call and still returns 2 when that call reports failure.